In the email view, fields whose profile id has an email-specific mapping still show the generic server caption whenever the server returns a non-empty one. Those fields should get their email view captions instead, so email columns are labelled correctly.

Right now the first caption read takes lManADef.Caption, ignores failures, and returns early whenever the result is non-empty. The data type then comes from the static table for the id as passed in. Only an empty caption continues to the lookup further down. So in the email view, an id listed in emailViewFieldMapping never reaches the email-specific handling while the server supplies any caption at all, and that is the bug. I'll add a condition to the early-return test: it only returns when the caption is non-empty and the case is not (_viewType is EmailView and emailViewFieldMapping contains lProfileExID). That keeps the fix inside the view and ids that need it. I'm not changing the server read itself or the early return for other views.

The catch is that strCaption can now reach the later code non-empty. The comment at the second read claims a failed read leaves strCaption empty. That is no longer true, so I'll reword it to say strCaption keeps the value from the first read. I still need to check that the code between the two reads, and the code after the second one, behaves correctly when it starts with a non-empty strCaption. That code probably applies the email mapping. A test should cover three cases. A mapped id in the email view gets its email caption even when the server returns one. An unmapped id in the email view keeps the server caption. The same mapped id in other views keeps the server caption.